Importing a folder of 18-file text exports through the new import screen does not reliably fill the m_18_person, m_18_service, m_18_diag and m_18_proc tables. In particular, diagnosis rows come out wrong, because the importer does not read DIAG.txt the way the export screen writes it, with the diagnosis type in field 4 and the code in field 5. Data that is exported and then imported should come back intact. Choosing a folder and pressing Import should load all four files correctly and then show the completion message.

The 18-file import path on frmImport18FileNew, where the user picks a folder in ExpTree1 and presses btnImport18, reads person, service, diag and procedure text files and writes them into the m_18_* tables. As far as I can tell, the diag parsing does not follow what frmExport18File writes. The exporter puts the type in the fifth field (index 4) and the diagnosis code in the sixth (index 5), so an importer that takes the code from another field stores the wrong value in m_18_diag.diag. I need to recheck the field indexes in the import routine for all four files, not only diag, against the exporter's layout. I also need to confirm the column order of each target table, because the test will compare whole rows for person and service.

I am fixing this in the importer rather than changing the export format, because files already produced by the exporter have to stay importable. I will read the files with Encoding.Default since the export probably writes that way, and lines end with a bare LF, which the reader has to accept. Empty trailing fields in person and service lines must not shift the columns that follow them.

The test builds a small folder with one pipe-delimited line per file, drives the real form, and checks for the completion message "นำเข้าข้อมูลเสร็จเรียบร้อย" through the Dialogs hook. It then reads each table back. It pins the full person row (id, hid, name, hcode, birth date and the flag fields in order) and the full service row including the two times. It also checks that diag holds J00 and not the type value, and that proc1 holds 8901. Cleanup deletes the rows whose 18fpid starts with B10 from all four tables inside Finally, so a failure does not leave data behind for other tests.